The remove_Startup and remove_Exit accessors in the WorkspaceEvents event provider use two unclear local names. The loop counter is called num, and the cast sink is called aeventSinkHelper. Readers have to work out what each one stands for before they can follow the removal logic, which already needs comments to explain its cookie and count handling. The wanted result is that both accessors read clearly, with names that describe the list position and the sink being checked. Behavior must stay exactly the same: the same sink is removed and unadvised, the release works as now, and so does the early return.

Each remove accessor takes a lock and returns if m_aEventSinkHelpers is null. It then reads count and walks the list with a do-while loop, casting each entry to WorkspaceEvents_SinkHelper. When it finds the first sink whose delegate equals the handler, it removes that entry with RemoveAt, calls Unadvise with the sink's m_dwCookie, and breaks. If count was at most 1, it releases the connection point and nulls the fields. remove_Startup checks m_StartupDelegate for null and equality in a single condition. remove_Exit nests the two checks. The code works. The problem is only readability: num and aeventSinkHelper say nothing useful, and the existing comments carry the explanation the names should carry.

I'm renaming num to index, because it is used as the list position for both the indexer and RemoveAt. I'm renaming aeventSinkHelper to sinkHelper. I could also restructure, for example by switching to a for loop, flattening the nested if in remove_Exit, or merging the two accessors into a shared helper. Each of those changes control flow that the comments describe. The pre-check on count, the break right after the first match, and the reliance on count being read before RemoveAt are all subtle. Changing only the names lets someone confirm that nothing else moved. The comments mention count, RemoveAt and sinks, but not the old identifiers, so they stay valid.

The edge cases are the ones the current code already handles, and they must come through unchanged. A handler added twice has two sinks and needs two removals. Sinks made by add_Startup carry no exit delegate, so remove_Exit skips them. A count of 0 returns before the loop runs. When count is at most 1, the connection point is released so the next add runs Init again. Both renamed locals are scoped to the loop body or the method, so there is no shadowing with fields such as m_aEventSinkHelpers or m_ConnectionPoint. Nothing outside these two methods refers to them. The add accessors probably use their own locals, and I'll look to see whether they would benefit from the same names, but that is optional.

Tests should pin down the behavior the rename must preserve. Adding one handler twice and removing it once should leave one sink in place. Removing the last handler should release the connection point so a later add reinitializes. Removing an Exit handler must not touch Startup sinks. If there is no existing harness for the COM connection point, compiling and reviewing the rename is probably enough.